Merely receiving a Steam lobby invite currently pulls the player into that lobby, or starts the password flow, or shows an "already started" error, without the player ever accepting. An invite arriving should do nothing by itself; joining should happen only when the player accepts through Steam.

Right now OnLobbyInviteHandler builds a SteamLobby from the invited lobby and acts on it at once. If IsGameStarted, it shows the Error_LobbyGameAlreadyStarted modal. If IsHavePassword, it starts WaitForMetadataAsync. Otherwise, if IsAvailable, it calls JoinLobby. So an invite, which is only a notification, acts like an acceptance. That can drag a player out of whatever they are doing, or pop an error for a lobby they never chose to enter. Accepting an invite raises OnGameLobbyJoinRequested, so the game-started, password and availability checks probably belong on that path, and I still need to confirm that handler covers all three. I'll empty the invite handler and leave a comment saying so, rather than copying the checks somewhere else.

Separately, in the lobby-creation path, after InitializeLobby I also need to drop the line that sets LobbyState.Value to Joining before WaitForPingDataAsync. Setting Joining there looks wrong for a lobby the player is creating, and I should check which state that flow sets instead. A test should assert that an invite callback leaves LobbyState unchanged and opens no modal.